The portability test for importing a form through Account/Import/form only checks the admin's own tenant. Importing a form is supposed to fan out to every connected tenant, but nothing verifies that a child tenant actually receives the form with its bound properties. Extend the test so that a child tenant, registered after the doc type and app exist and linked under the admin's tenant, ends up with the imported form and its three property-bound form properties. Without this, a regression in propagation to connected tenants would pass unnoticed.

Right now the stock-form helper imports the j7_stock doc type through importdoctype, adds an installed app row, and imports the form through Account/Import/form. The test then counts form properties with a nonzero docpropertyid in TenantDb and expects 3. The doc comment says the import reaches each connected tenant, but "here the admin's own" is the only one. So the multi-tenant branch of the import is never exercised.

To get a connected tenant, I can reuse TenantTests.RegisterTenantAsync against the program. The catch is parentage: the program records the registering identity's tenant as parent, and every registration path is anonymous, so that parent is 0. Rather than change production behaviour in a test-only change, I look up the new tenant id through ellanocommon_usertenants joined to ellanocommon_users by the owner's email, then update ellanocommon_connectedtenants so its parenttenantid is the smallest tenantid in ellanocommon_tenants, which I take to be the admin's tenant. I then read the child's rdbconstr and pull the database name out with NpgsqlConnectionStringBuilder, storing it in a static _childDb alongside the other statics set once under the semaphore. I will note the parent-0 behaviour in the doc comment so the manual link isn't mysterious.

Ordering matters. The child is registered after the doc type and app exist, and its database is copied from the template tenant, so it probably lacks j7_stock and the app row unless the copy or the import brings them. The registration must come before the form import so the child is connected when the fan-out runs. Whether the child gets the doc type properties is exactly what the property count will reveal.

Propagation to other tenants may be asynchronous, so a single immediate query could be flaky. I'll poll: a query returning nullif(count(*), 0) over formproperties joined to forms by formuniqueid 'j7_stock_form' with docpropertyid <> 0, so an empty result shows as DBNull. I loop up to 60 times with a 500 ms delay while the result is DBNull, then assert it equals 3. Using the form's unique id rather than formId is necessary because ids differ between databases. The loop stops as soon as any rows appear, so if rows are still arriving, the assertion could see a partial count; I accept that since the import probably writes a form's properties together.

The test should pin down that the child database holds the same three property-bound form properties as the admin tenant, proving both that the form reaches connected tenants and that its properties resolve against the child's doc type properties rather than being left unbound.